Many page models under LordeFen.Web.Pages carry leftover using directives for namespaces they no longer reference. Examples are Core.Helper, Core.Interfaces, and several Hrm Department, Dependent, Experience and Skill namespaces in the employee data update page. These add noise and IDE warnings, and they make real dependencies hard to see. Clean them out without changing behavior.

The EmployeeDataUpdate page model imports LordeFen.Core.Helper, LordeFen.Core.Interfaces, the DepartmentBE, EmployeeDependentBE, EmployeeExperienceBE and EmployeeSkillBE business entity namespaces, and Infrastructure.Business.Hrm.DepartmentDA. The class probably resolves none of its types through them. The imports it actually needs stay: EmployeeBE, EmployeeDA, Core.Common, BaseFrameworkBE, Infrastructure.Helper, SessionHelper, Serilog, System.Data and System.Text.Json. The same pattern runs through other pages, including the import, examination, safety and master pages, so I'm doing this as one sweep.

I'm removing only imports, not restructuring code. The risk is an extension method or a type that resolves quietly through a namespace that looks unused. A name that exists in two namespaces is a similar risk, because removing one import can change which type the compiler binds. So I'll rely on the compiler's unused-using analysis rather than guessing. In one other file, a type-level import has to become a using static, and I should check for cases like that. There is no new behavior to test. The check is that the solution builds cleanly with no new warnings, and that the existing page tests still pass.